The generic list wrapper for List<PresentmentListTransactionResponse> still returns status codes through the per-wrapper error and cast-result enums, while the other generated wrappers are moving to one shared cast-result enum and plain integer status codes. The file should build against that shared convention and report exactly what it reports today. An empty pop must still give the empty-list code, a bad index the index-error code, a caught exception the unknown-error code, and casts must still report success or no-cast in the form the native side reads. Wrappers that disagree on these codes would break Python-side behaviour.

The sequence-item entry points here are the index get, set, delete and pop. Each takes the list from a GCHandle and returns an int status. They return ErrorType.IndexError when the unsigned compare `(uint) index >= (uint) source.Count` fails. That one test catches negative indexes and indexes at or past Count. They return ErrorType.UnknownError from both catch blocks, the PyInterruptContextException one and the general one that calls ExchangeHost.ReportException first. Pop has one more case: if Count is 0 it returns ErrorType.EmptyError before it looks at the index. The two cast functions return CastToResult.Returning on success and CastToResult.Failure otherwise, and -1 from their catch blocks.

The need comes from the move to a shared convention. The neighbouring wrappers now return plain integers for method results: 1 where PyMethodImpl.Success was, 0 where NotImplemented was. Their cast functions use CastResult.WithNoConversion, CastResult.NoCast and CastResult.Error in place of the older wrp_cast_result values. If this file keeps ErrorType and CastToResult, it probably stops compiling once those go, or it drifts from the others. So I write the error statuses as literals: 1 for the empty-list case, 2 for index errors, 3 for unknown errors. In the casts, Returning becomes CastResult.WithNoConversion and Failure becomes CastResult.NoCast. The literals have to be the numbers the native caller already reads for these cases. I expect they match the old enum members, but I will check that before relying on it.

I could map the sequence errors onto CastResult as well. But these are not cast outcomes, and the other wrappers went with bare integers for method statuses, so literals keep this file in line with them. I also leave the cast catch blocks returning -1 instead of switching them to CastResult.Error as the BillerDelivery wrappers do. The task is to keep what this file reports, and I have not confirmed that CastResult.Error has the value -1.

Nothing else about behaviour changes. Pop still fails on an empty list before any index handling. Without hasIndex it uses Count - 1. A negative index gets Count added once, with no clamp, so -1 on a three-item list becomes 2, while -4 stays negative and fails the unsigned check with 2. Pop still reads the element before RemoveAt so it can hand it back. In the nullable cast, a null value still marshals to the null handle and counts as success. A List<PresentmentListTransactionResponse>, or any type derived from it, passes the type pattern; any other collection gives NoCast. The not-null cast gets the same two renamed returns.

This file is one of many generated wrappers, so the same swap has to land everywhere ErrorType, CastToResult, PyMethodImpl or wrp_cast_result still appear. That includes the list helpers that now cast through PyGC.WrpValueTypes.ISiApiStruct. Searching for the old names should show whether any are left. The native code that reads these integers needs a look too, to confirm it expects the same values.

Tests should pin the numbers themselves, not names. Get, set and delete with an index equal to Count and with -1 should return 2 and leave the list untouched. Pop on an empty list should return 1 even when given an out-of-range index. Pop with -1 on three items should return the last element. Pop with -4 on three items should return 2. An exception raised inside any of these should give 3. For the casts, null and an exact list should both return the WithNoConversion value, and a different collection type should return NoCast.